The averaging code has redundant explicit (double) casts on totals that are already doubles, such as dfUdemodTotal, dfUdVarTotal, dfCn2Total, dfCt2Total and dfHFreeTotal. The noise makes the arithmetic harder to read and review. The casts should be dropped while the computed average strings stay exactly the same as today.

The block that builds the average strings divides each running total by iTotalSamples and calls ToString on the result. Every total is prefixed with a (double) cast. Going by the naming, and by the neighbouring signal expression that already divides dfUdemodTotal without a cast, these totals are probably already declared as double, so the casts do nothing. The declarations still need a quick check to be sure. If they are double, dividing by the integer count already promotes the count to double, and the result is identical. The cleanest fix is to drop the casts and leave the expressions otherwise as they are, rather than restructure the averaging.

No change in behaviour is intended. The existing handling of the no-sample case stays as it is, and that case is probably guarded by the surrounding condition. A test should feed known totals and a count and check that strAverageUdemod, strAverageUdVar, strAverageCn2, strAverageCt2 and strAverageHFree match the values produced before the cleanup. A companion tidy-up in FormatDouble inlines a temporary string without changing its output.